Our libraries, including this colour dialog, are probably being built together as one assembly, and this dialog file no longer compiles in that setting. Plain references to the reflection `Assembly` type, the import of the colour-handler helpers, and the loops over the wheel's selected colour points all now fail or bind to the wrong thing. The dialog should build again in the combined build and behave exactly as before: same window icon, same updates to selected wheel points from swatches and from the HSB and RGB inputs, and the same colour marks saved on apply.

Right now the dialog loads its window icon with `Assembly.GetExecutingAssembly().GetManifestResourceStream("Quaneno.Action.Resources.QColorDialog.QColor.ico")`. It imports the colour helpers with a plain `using Quaneno.Action.Gui.QColor.ColorHandler;`. In several places it loops over `qColorWheelControl.SelectedColorPoints` with `var` and assigns a new `QColorWheelControlColorPointColor` to each point's `Color`: when a colour block is clicked, when the hue, saturation or brightness spinners change, and when the RGB values change; it also loops with `var` when building `qColorSettings.ColorMarks` from each point's `Index`.

The `Assembly` breakage comes from name lookup. There is a `Quaneno.Assembly` namespace, and it probably becomes visible to this code once everything compiles together. C# searches the enclosing namespaces, here `Quaneno.Action.Gui.ActionComponent.Dialog` and then up through `Quaneno`, before it looks at the file-level using directives. So `Quaneno.Assembly` wins over `System.Reflection.Assembly`. I will fully qualify the call as `System.Reflection.Assembly`, the same way the other affected files across the code do. An alias would also work, but it would be one more thing to keep in step across many files. Qualifying the name is explicit and easy to grep.

`ColorHandler` is a type, not a namespace, so a plain `using` of it is an error. The code needs its nested or static members, such as the `HSV` type used in the spinner handlers, which is probably among them. A `using static` directive brings those in unqualified, so every call site stays as it is.

For the loops, `var` only works if `SelectedColorPoints` exposes a typed enumerator. If it is a non-generic collection, as I suspect, `colorPoint` becomes `object` and `.Color` and `.Index` no longer compile. Writing `QColorWheelControlColorPoint` as the loop variable type makes `foreach` cast each element. The catch is that a stray element of another type would throw `InvalidCastException` at runtime rather than fail at build time. I still need to check what that collection really holds, and whether it should simply become generic. I am not changing the `?.SelectedColorPoints.Count > 0` guards or the `condition` flag handling around these loops.

One thing to check is the icon resource name. It is a hard-coded string rooted at `Quaneno.Action`. If the combined project's root namespace or resource layout differs, `GetManifestResourceStream` returns null, and the `Icon` constructor throws when the dialog is built, as the existing comment warns. The toolbar factory is moving to a fixed `"Quaneno.Action"` prefix for the same reason. I still need to confirm that the embedded resource names really keep that prefix in the new build. Other files are being adjusted along the same lines: qualified `Assembly` references, a renamed `Quaneno.Core.New` namespace, and the plugin controller scanning its own assembly. This dialog only needs the local fixes.

A test should open the dialog and confirm the icon loads without an exception. It should then select two wheel points, change hue and then the red value, and check that both points take the new colour. Clicking a colour block should do the same. Applying should produce one colour mark per selected point, with IDs equal to `Index + 1`. Beyond that, the main check is that the combined build compiles with no ambiguity errors.